On the birthday reminder page, clicking Send SMS or Send Mail with an impossible month/day pairing in the date dropdowns (for example 31 with a 30-day month) crashes the request with an unhandled error. Instead, the user should get a browser alert saying "Invalid Date. Please Select Valid Date" and stay on the page. When a birthday date is already remembered from an earlier selection, sending should still work with that remembered date.

Right now both btnSendSms_Click and btnSendMail_Click build df directly with new DateTime(2000, month, day), using values from ddlMonth and ddlDate. If the pairing doesn't exist, or a dropdown value won't convert, the construction throws before anything else runs. That happens even when ViewState["BDate"] holds a date, which would overwrite df a few lines later anyway.

I'll start df at DateTime.MinValue and wrap the construction in a try/catch. In the catch, I only stop when ViewState["BDate"] is null. In that case I register a startup alert through ClientScript and return. Otherwise I fall through, and the existing TryParse of ViewState["BDate"] supplies the date. I chose this over validating the day count up front because it also covers conversion failures. It also keeps the current rule that ViewState wins.

One edge case: if the ViewState TryParse fails, df ends up at the default value and the rest of the handler still runs. That is unchanged behaviour and worth a look. Both handlers need the same change. A test should check three things: an invalid selection with empty ViewState shows the alert and sends nothing, an invalid selection with a stored BDate still sends, and a valid selection behaves as it does today.